HTTP callbacks from the network layer currently reach the game only through a dedicated dispatcher object that has to exist in the scene. Tests that drive the engine loop directly, and any host without that object, never see replies. Outcomes should instead come back on the thread that sent the request, in the frame loop, so launch, login and ad flows finish.

Right now HttpTransport.Send grabs UnityMainThreadDispatcher.Instance on the calling thread. It queues the HttpWebRequest work on the thread pool and, once it has an outcome, calls dispatcher.Enqueue so the callback runs in some frame's Update. That ties every reply to a MonoBehaviour singleton being alive and pumped. Two of the new launch and ads tests start the game against a local server and step the engine with RunUntil, and they need replies to arrive without relying on that object. The engine already installs a SynchronizationContext on the main thread, so I capture SynchronizationContext.Current at Send time and Post the outcome back to it.

If there is no current context, for example when Send is called off the main thread, I fall back to a plain SynchronizationContext. Its Post runs on the pool, which is no worse than losing the reply. I call OperationStarted before queuing and OperationCompleted inside the posted callback, just before the outcome runs, so a context that counts pending work knows a request is in flight. The class comment has to describe the new path. The tests should pin down that a success callback, such as the login, and a failure callback, such as a server that is down, both fire on the main loop.